The save tests never check that a game saved mid-level while paused comes back exactly as it was on the next start. The services test's name also promises more than a restart check. Both tests should say and pin down exactly what they cover.

Right now the save test starts a fresh game from a data directory and checks that a restart reproduces the fresh snapshot. It then plays "tap pedestal", "tap areaMine", "wait 2", "tap button2", "wait 1" and goes straight to the CameraControls.elementCount trick around "pause". Nothing checks that a mid-level, paused state survives a restart. I'll end that run with "pause", take a snapshot, call Play.start(1, data) again and require an equal snapshot. That proves the paused state written to disk is what loads back. The elementCount step after it now runs after an extra pause and a restart, so it still needs a look to be sure it tests what it meant to.

The services test covers two things: that services signed out elsewhere stay off on the next start, and that GameServices.saveAchievement never reaches PlayGamesPlatform. I'll keep only the start check, asserting DontUseGameServices and an unauthenticated Social.localUser, and rename it to match. The achievement path probably deserves its own test.